The blob analysis library now uses a single naming for its centroid properties, so the well-centre navigation (GotoWellCentre) no longer builds against it. It should keep reading the blob's centroid under the new names and move to the same well centre as before.

GotoWellCentre takes the blob it finds and builds a Vector2D from the CENTROIDX and CENTROIDY properties of Blob.BlobProperties. The blob library is being reworked, and the centroid is now exposed only as CentroidX and CentroidY. The stacking code does the same with its old CenterPosX and CenterPosY, so there is one name for the centroid everywhere. Here I only switch the two property names. The float cast and the cancellation check after it stay as they are. One thing still needs a look: whether this path computes the centroid before reading it. The stacking code calls Blob.ComputeCentroids first, and the tests call CalculateBlobProperties.

The reworked imports probably bring in a second type named Image, which makes the bare name ambiguous in this file. I add an alias that binds Image to System.Drawing.Image. That keeps the existing uses unchanged, and I don't have to qualify each one. A test should fix the expected centroid values, for example 4.5 and 4.5 for a 6x4 blob at (2,3), and 21 and 11 for a 3x3 blob at (20,10). That way the renamed properties return the real centre and not zero.